Some parameter and local names in the TribeMaster event code are misleading. In `RandomHelper`, the victim parameter `behit_item` holds a `SocialData` yet reads like a `BehitItem` config entry. Names elsewhere, such as `fortune`, `name` and `attack_name`, have similar problems. The names should say what the values actually are, so readers are not misled. Behaviour must stay the same.

`RandomHelper(int id, SocialData behit_item)` walks the tribe's `SocialDict` values and skips the entry equal to the victim. It then takes the first neighbour whose help roll passes. The parameter is a `SocialData`, but the `_item` suffix matches the `BehitItem` config naming used by the behit events. Those events already have a `BehitItem conf` alongside a `SocialData data`. I'll rename it `behit_data` to fit the `_data` convention used for social entries, such as `attack_data`, `defense_data` and `help_data`. Its only use is the reference comparison that skips the victim, and that comparison stays exactly as it is.

The same cleanup applies across the sibling event files. `RandomRepute(int fortune)` becomes `fortune_level`. Locals holding `GetTribeLevel(...).name` become `level_name`, `attack_level_name` and `defense_level_name`, so they are not confused with `data.Name`. Each renamed local must be updated wherever it is used, including the duplicated `AppendRecord` format calls. These are private names, so no callers outside each file should break, but a build confirms that. There is no behaviour to test beyond the existing paths still compiling and producing the same records.